The two AddPanel helpers in the EN50160 report plugin each declare a redundant local XRPanel that just aliases the newly created panel before it is added and returned. Tidy both so the code is easier to read. Report output and layout must not change.

Both AddPanel methods, the instance one and the nested static one, build a new XRPanel with width 650 and height 5. The instance version places it at y += 10. The static version places it at y += 7 for tighter spacing between summary tables. Each then assigns the panel to a separate local `p`, adds `p` to report.Detail.Controls, resets yy to 0, and returns `p`. The extra variable does nothing; it is declared unassigned at the top and only ever aliases `panel`.

I'll drop `p` in both places and use `panel` directly for the Controls.Add call and the return. I'm not merging the two helpers into one, because their vertical offsets differ on purpose. I'm also not changing their signatures, since callers rely on the ref updates to y and yy. This is a purely behavioural no-op. If anything is checked, it is that panels keep the same size and location, are still added to Detail, and that yy is still reset to 0.